The event-forwarding test in FormDesigner.Tests assumes every event-args class exposes each constructor parameter as a public field of the same name. Some classes keep that state private and expose it through a property, and the test then crashes. The test should handle both shapes.

The handler reflects over the event-args object `e`. For each constructor parameter it looks up a public field named exactly like the parameter and records that field's value in `fieldsSeen`. For by-ref parameters it also writes a new value back, so the test can check that the value flows out. When the args class stores the value privately and exposes a property instead, usually with different capitalisation such as `Cancel` for a parameter `cancel`, `GetField` returns null and `f.GetValue` throws.

I'll keep the field lookup first. If it finds nothing, I'll fall back to a public instance property matched with `BindingFlags.IgnoreCase`. Reading and write-back then use whichever member was found, with `p.PropertyType` supplying the value type. I'll turn the by-ref check into an early `continue`, which keeps the two branches readable.

If neither member exists, `p` is null and the test still throws. That is probably what we want, because it flags an args class the test can't cover. A property without a setter would also fail on write-back for by-ref parameters.

The test should cover one property-based args class, with and without a by-ref parameter.